Today, when populating the chart type fails during execution, or an exception occurs during validation, the process still reports success or validated. Users and callers are misled into thinking the step worked. Failures in both places should be logged as now and reported as unsuccessful.

Right now PopulateChartType catches any exception, hands it to ExceptionHandler.HandleException, and swallows it. Execution then carries on as if nothing happened, and a comment there even says success is returned regardless. The validation method does something similar. Its catch block logs the exception and then returns eAeroValidated, so a crash during validation looks identical to a pass. The fix is to keep the logging but let the failure through. In PopulateChartType I'll rethrow with a bare throw so the stack trace stays intact, and in the validation catch I'll return eAeroValidatedFailed.

I prefer rethrowing over having PopulateChartType return a status flag. The execute method probably has an outer catch that turns exceptions into an unsuccessful result, but I still need to confirm that. If it does, the exception gets logged twice, which is acceptable. I'll update the comment in the execute method to match. Tests should cover two cases: a PopulateChartType failure makes execution return a non-success result rather than throwing out unhandled, and an exception during validation returns eAeroValidatedFailed.